Letter group 15's mini section is filled using group 14's alphabet, so players working on group 15 see the wrong letters in the mini section. Group 15 should use its own alphabet. While fixing this, the same code has some leftover clutter, a stray "00" literal and an unused counter in the undo logic, which should be tidied so the code reads clearly.

In the switch over CURRENTGROUP that builds each group's mini section, the G_15 case calls SelectAlphabetForLetter with CURRENTGROUP.G_14 and then passes the result, ltr13, to ArrangeMiniSection. This is almost certainly a copy-paste slip from the G_14 case, so group 15 picks up group 14's letters. The smallest fix is to pass CURRENTGROUP.G_15 there. I leave the shared smallSizeLetter11 ref and the ltr13 name alone. They look odd too, but I can't tell from this spot whether they're wrong, so I'll check the neighbouring cases before deciding whether they need the same treatment. A test should create group 15 and check that its mini letters come from the G_15 alphabet rather than the G_14 one.

While I'm here, I'm doing two cleanups that don't change behaviour. The call to GenerateMiniSection passes "00" as an argument; it means plain 0, so I'm writing it that way. In the undo routine, the local j is set to 0 and incremented on every loop pass but never read. I'm removing it so nobody mistakes it for an index that matters.